The drawer's left panel ends up in the wrong place. After a reset while closed, its frame sits at X 0, so the panel shows. Dragging an open drawer also starts from the wrong spot. The panel should always rest one drawer-width off-screen, with open and close slides working from that resting position.

The show and hide animations animate transform.translation.x. That value is an offset added to the layer's frame, not an absolute position. Today showing animates to 0 and hiding animates to minus the drawer width, which only works if the frame sits at X 0. But ResetView's closed branch puts the frame at 0, so a closed drawer leaves the panel visible. MoveLeftView's open branch sets X to just -XX, measured from 0 rather than from the off-screen edge.

I will treat minus mUIDrawerLayout.Frame.Width as the panel's resting frame X. The translation then carries the state: show animates to the full width and hide animates back to 0. ResetView's closed branch moves to that off-screen X. The open drag becomes minus the width minus XX. I am keeping translation-based animation rather than animating the frame directly, since the tests check the transform.translation.x key path. I will leave MoveLeftView's closed branch alone.

With a 300-wide drawer, the tests should pin down several cases. Opening should record a 300 translation and closing a 0 translation. Reset should give -300 whether the drawer is open or closed. Dragging 100 on an open drawer should give -400.